The questionnaire button on this settings page is never clickable: nothing listens to its click, and it does not react to language. The page should decide whether the button appears when it is set up. It should update that choice right away when the player changes the language in the dropdown. For example, the button hides for Japanese and shows for Chinese, without reopening the page. Clicking the button should open the questionnaire.

This page already has a ShowQuestionnaire method that decides the button's visibility, but this file never calls it. When the player picks a language in the dropdown, the handler updates settingModel.languageType, sends OnLanguageChange and applies the font. The questionnaire button keeps whatever state it had before. btnQuestionnaire also has no click listener here, so OnClickBtnbtnQuestionnaire is never reached. The other settings page already registers this listener in its add and remove paths. I'm updating it as well, to call ShowQuestionnaire on enable and after a language change.

I'll call ShowQuestionnaire during setup, next to ShowWindowExtraSetting and PopulateScreenDropdown. I'll call it again at the end of the language handler, once languageType is written, so it reads the new value. I'm calling it directly rather than hooking OnLanguageChange, because both pages already do their own refresh steps inline in that handler. The listener has to be added and removed in the same pair of places as QQ and Discord, so it doesn't leak or double up. The test should set the dropdown to Japanese and check that the button is inactive, then set it to Chinese and check that it is active again.